The map stops short of StablesII: its pin is not there, so players cannot pick that challenge from the map. StablesII should sit on the map between FarmII and StablesIII. Players who come back from it and open the gate beyond it should be asked once for a rating.

The scene table lists the map pins in order as BarnI, BarnII, FarmI, FarmII, StablesIII. Its gate stars are 1, 7, 9, 12, one for each link to the next pin. StablesII is not among them, so the map goes straight from FarmII to StablesIII. I insert StablesII before StablesIII and give the extra link a gate. A table entry is enough, because the map builds its pins and gates from these two arrays rather than from scene objects. The gate needs a star count above 12, since the thresholds rise along the map, and 13 fits. That makes the gate after StablesII the fifth, at index 4. Anything that assumed four gates probably needs a look, as does whatever triggers the rating prompt on a gate unlock.

The map test should extend the existing walk. After the shop check, escape back to the map and touch StablesII. The test should pin that this opens ChallengeDetails and that UniRate has shown no prompt yet. It then returns from StablesII's missions with the existing helper and asserts two things: GetStarGate(4) is unlocked, and exactly one rating prompt has appeared, not zero and not repeated.